In the research detail dialog, a requirement row's label can show without its get-more button, or the button without its label. On rows whose requirement is already met, the label should stay hidden along with the button. Otherwise the dialog shows a stray, confusing label.

The city test already opens a ResearchDetailDlg. It checks that no timer, speed-up gold label or cancel panel shows, and it reads "50,000/100" from the second food requirement's label. Nothing yet checks that each ConstructionRequirementBtn's mLabel and mGetMoreBtn appear together. I want a single assertion that holds for every row. For each requirement button in the dialog, the label's activeInHierarchy must equal the get-more button's. This covers both met rows, where both are hidden, and unmet rows, where both show. Testing each row separately by path would break as soon as the requirement set changes.

The display fix probably lies in how the requirement button toggles its children, and that code still needs a look. The test pins down the pairing rather than a fixed count of rows. It sits before the start-research click, while the dialog is open. The forge tests get similar checks for stray labels and hidden templates.